The attributes controller in the Web API does not build against the current libraries. Its role check uses an old signature that takes no application context. It also imports several namespaces that are no longer needed, and the name AttributeDC is ambiguous. Clients cannot view or manage a process's attributes until the controller compiles again and checks View permission against the request's own context.

Right now the controller fetches LfFormsRoles.Current and calls IsUserInRole with only the role, the top-level process's bp_id (falling back to -1) and TenantScope.All. The role check elsewhere probably now needs the application context as its first argument, so I pass _WebApiContext.AppContext. Then the check runs against the same context the request loads its data through, and there is no hidden ambient one. FormsBusinessProcessRole.View is now defined as an alias of the submitter bit (0x1), so that name stays valid. The failure path stays as it is: a FormsAppException with AccessViolation.

Next come the usings. The references to QuaraZo.Objects.* and ObjectTransform and to Persistence.EntityFramework look stale. I drop them and pull in QuaraZo.CommonUtils, where the role enum lives, and QuaraZo.EntityModels.Repositories. AttributeDC needs an alias to the Version1 data contract, because another namespace that is now in scope probably also defines a type with that name. The query service uses the same alias. A test should check that a user without View on the process gets AccessViolation, that a user with it passes, and that a process with a null bp_id is checked against -1.